The purchase order form's code-behind calls several private helpers whose names are unclear strings of letters and digits. Reading the add, remove, move-up/move-down and post-edit handlers, nobody can tell which call refreshes the totals, which marks the form as edited, which checks drop shipping, which resets the article number search, or which computes a line's quantity. Each change here requires tracing into every helper. I want these helpers to carry names that say what they do, with the form's behaviour unchanged, so the position handling can be maintained safely.

The handlers for adding a free position, removing positions, moving a position up or down, and finishing a cell edit all make calls to helpers such as JBmHwD6K57V, wG7HwhWwfpI, aMiHwu50U43 and IPRHw3OKsJ2. Other parts of the same form class call them too. Aktualisieren_Handler calls JBmHwD6K57V, the article search path calls vWYHw0qnblF for each position and aMiHwu50U43 afterwards, and the list refresh calls IPRHw3OKsJ2 before setDataObjectList. From how they are used, JBmHwD6K57V refreshes the totals and wG7HwhWwfpI probably marks the form as edited. aMiHwu50U43 checks drop shipping, IPRHw3OKsJ2 resets the article number search, and vWYHw0qnblF calculates a position's quantity. I will confirm each of these against its body before settling on a name.

I intend to rename them to refreshTotal, FakeEdit, CheckeDropShipping, ResetArtNrSearch and CalculateMenge. I prefer this to adding comments at every call site. Comments would be needed in many places and would drift, while a name travels with every call. The names follow the mixed German and English style the form already uses, as in AktualisierePositionen and ProcessMehrwertSteuerSpecialCases. Other opaque identifiers on the form, such as orHHoMqWjKj and s2jHo0iums6, are controls and not part of this task.

This has to be a pure rename. I will keep the call order in every handler exactly as it is. For example, the add handler refreshes totals before the fake edit, and the remove handler does the fake edit, then the total refresh, then the drop-shipping check. The rename must cover the method definitions and every call site across all the partial class files. A missed reference would show up at compile time, but I should also look for any string-based or designer references to these methods.

Tests should show that nothing changes in behaviour. The project has to build. After adding a free position, removing a position, swapping positions up or down, and editing a quantity, the totals and the small-quantity surcharge must update as before, and the moved row must stay selected. A search for the old names should return nothing.